In the day-end report, a conference payment whose effective date falls on the bank date but carries a later time of day is left out of that day's conference total. Accommodation payments are counted by the day of their effective date. Conference payments should be counted the same way, so that same-day payments land in the right day-end.

In the Day_End code, the conference branch (col = 3) builds its where clause with SdTransactions.DateEffective <= SdTransactions.BankDate. That compares the full datetime, and a comment even notes that it differs from the accommodation test. So a conference payment that is effective at some time after midnight on the bank date fails the test, because BankDate probably carries no time part. The comment says only that the accommodation test, unlike this one, does not include the time part of DateEffective. I use that same expression here rather than something like CAST to date. That keeps the three filters written the same way and lets them be compared by eye. I also rewrite the comment to say the three tests now agree.

The test for this report captures the SQL sent through StandInServer.Commands. I add an assertion that one command contains "IsConference=1) AND DATEADD(dd, 0, DATEDIFF(dd, 0, SdTransactions.DateEffective)) <= SdTransactions.BankDate". This pins the truncation to the conference branch specifically. It depends on SQLBoolean(true) rendering as 1, which the assertion itself relies on.